The test for jumping on level complete hard-codes level 42 as the last level and 43 as the scene loaded after it. When the real number of levels changes, the test checks the wrong boundary. It should follow the game's actual level count, so that moving past the final level back to the menu keeps being verified.

JumpOnLevelCompleteLoadsTheNextLevelAndPastTheLastOneTheMenu loads level 42 through Manager.Instance.LoadLevel. It then sets LEVEL_COMPLETE, presses Jump, and expects Application.loadedLevel to be 43. It checks that holding and then releasing the button keeps it at 43, and that a fresh Jump press returns to scene 0, the menu. The numbers 42 and 43 only encode "the last level" and "the scene after it" by coincidence. If levels are added or removed, the test either stops exercising the wrap-to-menu path or fails for the wrong reason.

Manager.levelsCount already exists, so I'll load that index and expect levelsCount + 1 in all three asserts, keeping the 0 for the menu. That ties the test to the manager's own notion of the final level and avoids adding another constant that has to be kept in sync. I'm assuming the scene index is the level index plus one and that LoadLevel(levelsCount) is the last level, which matches the current 42/43 relationship. That is probably worth a quick look in Manager. The held-press and release checks stay the same.